The generic row-save dialog keeps its own hand-written map from column types to SQL parameter types, and every type it does not list is sent as NVarChar. Columns of other types (long, double, Guid, byte arrays) get the wrong parameter type. Saving should not depend on this dialog knowing every column type.

When saving, the code builds an INSERT or UPDATE from parametry and binds each value as @p0, @p1 and so on. Each parameter's type comes from the private Typ helper. It recognises only int, decimal, bool, DateTime, byte and short and falls back to NVarChar for everything else. The mapping is incomplete and is local to this one dialog, so any new column type quietly binds as text. I would rather not extend the table, because it would still need updating every time a column type changes. Instead I pass 0 as the type argument to AddParameter, drop Typ completely, and bind the value from wiersz as it is. I still need to check how KwSql.Command.AddParameter treats a 0 type and that it derives the type from the value. 0 is also the numeric value of a real SqlDbType member.

The @klucz parameter keeps its explicit SqlDbType.Int, and the key read-back through SELECT MAX stays the same. Null and DBNull cells need attention, because a value-based type cannot be worked out from a null. A test should save rows with each column type, including nulls, both as a new row and as an update. It should check that the stored values round-trip unchanged.